The plugin id "EvtaNix.ForgeOrdnanceArsenal" is written out as a separate string literal in many places: bundle and sprite registration, audio, UI text, key actions, networking, FX slots and the loaned-slot lease. The payload type names are repeated the same way. One typo or rename would quietly split registrations that have to match. Every use should come from a single source of truth.

In ArsenalArt the id is hard-coded twice: once in ForgeVisual.Bundles.Register for the bundle and once in SpriteSheet.Register for each effect sheet. The same literal also appears in the BepInPlugin attribute, in audio loading, in UIKit.Mod, in Net.Open, in FxSlots.Load, in Slot.Take and in the CheckpointHolder comparison. Those calls only link up if the strings are identical. For example, CheckpointHolder is compared against whatever Slot.Take recorded. A drift in any one copy would break things without a compile error. I'll expose a constant Id on Plugin, and a Version alongside it, then use Plugin.Id everywhere. It has to be a const because the BepInPlugin attribute needs a compile-time value.

Payload names such as "arsenal.HeavyWeapon" get the same treatment through TypeName on each spec. I'll leave the ErrorOnce message text as it is. The literals there are only display text and don't need to match anything. Behaviour should not change, because the value is the same string. A quick check is that Plugin.Id equals the BepInPlugin GUID. After that I'll grep for any remaining literal copies in the files I haven't touched yet.